The generated xCBL 3.5 classes disagree on what their `IXMetaData.TypeOrigin` returns. Different classes report different `SchemaOrigin` values, and some doc comments don't match. Every generated type class should report one consistent origin, so that consumers of the metadata can treat these classes uniformly.

This class's explicit `IXMetaData.TypeOrigin` getter currently returns `SchemaOrigin.Reference`. Its summary says that value ties the type to a referenced schema element rather than an anonymous local type. Across the rest of the namespace the same getter returns a mix of values: `LocalElement`, `GlobalElement`, `Local`, `Global`, `CodeGen`, `Linq2Xsd`, `FromMap`, `Element` and `Type`, plus `SimpleType` in a `SchemaOriginAttribute`. There is no single meaning anyone can rely on. The fix is to make every one of them return `SchemaOrigin.Fragment`.

Here I change the return value to `Fragment` and rewrite the summary to say the class is a type class, not a global element. A stale comment would mislead. Some of the other files also keep stale comments, such as "locally declared element", and those probably need the same cleanup. Nested classes need the change too, not just top-level ones, as do any remaining files. A test should reflect over all `IXMetaData` implementers in the namespace and assert that each `TypeOrigin` equals `Fragment`.